Two problems need fixing in the viewer form. First, in dynamic tile mode each tile should show the same slice at successive frames. In the coronal and sagittal views it steps through neighbouring slices instead. In all three views, tiling does not end after the last frame, because the limit is a spatial size. Second, choosing either "Save as ECAT7" menu item for a volume that has no file path, such as one built in memory, fails before the save dialog opens. That dialog should open and propose a sensible default such as "temp.v" in the temp directory.

In the dynamic branch of the tiling setup, v0 is fixed by Cells[0,0].SlicePosition, and dx and dy are the in-plane strides for the chosen view. dz is supposed to be the stride between tiles. The comment already says that in dynamic mode dz is the frame stride. The axial branch follows that and takes the difference along the fourth index of GetVAddressBoarderCheckless. The coronal branch instead takes the stride along y, and the sagittal branch takes it along x. Those are spatial slice strides copied from the static layout, so in those views the tiles walk through slices and never reach later frames.

maxPos is wrong in all three branches. It is set to nz, ny or nx, the spatial size of the slice axis. The tile loop compares a position that starts at the slice position against this limit. So the number of tiles drawn depends on the volume's depth, not on how many frames there are. When the spatial size is larger than the frame count, tiles probably read past the frame data through the checkless addressing. When it is smaller, frames get cut off. Setting maxPos to Cells[0,0].SlicePosition + v.Nf gives exactly Nf tiles, one per frame, in every orientation. I still need to confirm that the loop treats maxPos as an exclusive upper bound that starts from the slice position, as the static branch does.

I could rewrite the loop to count frames directly, but keeping the existing v0/dx/dy/dz/maxPos contract means only this setup code changes. The drawing loop stays the same for static and dynamic mode. I am also correcting the comment so it no longer claims maxPos stays the spatial size.

For ECAT7 saving, both miSaveAsEcat7old_Click and miSaveAsEcat7_Click build a FileInfo from Matrix.Fullpath so they can fill InitialDirectory and FileName. When Fullpath is null, the FileInfo constructor throws and the handler never gets to the dialog. Falling back to Constants.TempDir plus "temp.v" gives a real directory and a familiar name. The newer handler already appends "1" to the name, so it will propose "temp.v1", which matches how it treats real paths. I am not changing any other save handlers here, but any that read Fullpath the same way are worth checking.

Tests should cover both fixes. One test sets Fullpath to null, runs both ECAT7 handlers, cancels each dialog, and asserts that the proposed file name starts with "temp.v". That needs a way to press Cancel in the test's modal-dialog helper. A second test, for dynamic tiles, should check that in coronal and sagittal view consecutive tiles show the same slice from consecutive frames, and that the tile count equals Nf rather than the spatial extent.